In the recent-files menu code, the local holding the list's upper limit is named as if it were a current count. Readers can easily confuse it with the list's actual size. The name should say it is the cap, matching the clearer naming being applied across the file-menu view models.

In Add, a local set to 50, with a comment saying it is the maximum count of the list, is called recentFileCount. It is later subtracted from Settings.Default.RecentFiles.Count to get fileOverflow. Read on its own, that subtraction looks like one count minus another, which hides that the second value is a fixed ceiling. I want to rename the local so it reads as the limit: maxRecentFiles. The overflow line then reads "current count minus maximum", matching the comment above it about 52 entries giving an overflow of 2.

I am keeping it a local rather than turning it into a class constant or a setting. That is a bigger decision and is out of scope for a naming pass that is also tidying names like cflines and index1 in sibling view models. Behaviour does not change: same value, same comparison (fileOverflow > 0), same trimming. The existing tests for trimming unpinned entries should still pass unchanged.